Saving the log fails silently today. If the text log or the Excel workbook can't be written (a missing folder, a locked file, and so on), the error is swallowed and the caller assumes the save worked. Failures must reach the caller so it can report them or retry.

Appending to an existing Excel log is also wrong. In any mode other than 0, the active sheet is overwritten from cell A1, which destroys earlier entries. The new block, with its header and event colouring, should go below the rows already on the sheet, with one blank row between them.

Both save paths end in a catch block that only calls ex.ToString() and discards the result. Any exception is lost, and control simply leaves the method. For the Excel path, the finally block still runs, so cleanup happens, but the caller never hears that the workbook wasn't saved. The same pattern sits around the earlier write, which is probably the plain-text log writer. I could log the message or return a status flag. But callers already expect a void method, and an exception says most exactly what went wrong. So I'll replace the body with a bare throw, which keeps the original stack trace. The catch and its comment stay, so it is clear the rethrow is deliberate.

For Excel, the method opens an existing file whenever _logFileMode isn't 0 and the file exists. It then writes the header and events starting at row 1, with event i on sheet row i+1. So the "open existing" branch behaves like an overwrite. I'll introduce a firstRow variable. It starts at 1 for a fresh workbook. In the open branch, it becomes UsedRange.Rows.Count of the active sheet plus 2, which leaves one blank row. Every place that hardcodes row 1 or an offset of +1 must then use firstRow instead:
- the black header cell in the summary column
- the red and orange ranges for ERROR and WARNING events, which become logEventId + firstRow
- the top-left and bottom-right corners of the Value2 range

The logArray itself doesn't change. It is still Count+1 rows by 7 columns, so the bulk write stays a single call.

There are a few edge cases I need to consider. UsedRange.Rows.Count counts rows in the used range, not the index of the last row. If a sheet's used area doesn't begin at row 1, the new block could land on existing data. For logs written by this method the data always starts at A1, so the count holds, but foreign files might differ. On an empty sheet in an existing file, Excel reports one used row, so the block starts at row 3; that is harmless. The whole summary column is still turned blue, and only the new header cell goes back to black. Earlier header cells in that column probably pick up the blue too, which is worth a look later.

Other code needs attention because of the rethrow. Callers of these save methods may now see exceptions they never handled. Any UI or automation entry point that calls them should be checked so a failed save doesn't crash the app where a message would do. The compiler will probably warn that ex is unused; that can be tidied later.

For tests, the key behaviour is that a write to a directory that doesn't exist throws an IOException-derived exception, rather than returning normally. Pointing FilePath at a fresh GUID subfolder of the existing path guarantees that. The existing line-count assertion should keep passing. For the Excel path, ideally a test writes twice in append mode and checks that the second header sits two rows below the first block's last row. That needs Excel installed, so it may only run on suitable machines.